The Timber plugin class inherits from BepInEx's base plugin through a local alias instead of the plain base type, and nearby code uses long fully qualified names. This is a cleanup: declare it directly as a normal BaseUnityPlugin so the code reads simply, with no behaviour change.

Right now `Plugin` in ZalraRia.Timber.Runtime derives from `BepInExBasePlugin`, a using alias for `BepInEx.BaseUnityPlugin`. The alias adds nothing. It is the same type, and it makes the class declaration look unusual to anyone reading it. The file probably already imports the BepInEx namespace, because the `BepInDependency` attributes on the class resolve. If so, I can drop the alias line and derive from `BaseUnityPlugin` directly. I keep the `CyribexPlugin` alias, since it disambiguates a different `Plugin` type that shares the class's name.

The same tidy-up touches the camera code. The Player postfix goes from `ZalraRia.Timber.Runtime.Plugin.Ready` and `AllowsUi` to plain `Plugin`, and the notice code shortens `KitNotice` and `KitNoticeKind`. Those short names only bind correctly if suitable usings are present and no other `Plugin` is in scope there, so I need to check each file's imports. There is nothing to test beyond a clean build and the plugin still loading.